When the dealer runs its instant (no-animation) paths, cards end up wrong: a card being turned open keeps its old face instead of showing the new card's info, and a dealt card can land in a different hand slot than the animated version would place it. Both paths should match the animated result.

In the open-card instant branch, the code places _OpenedCard at slot 0 and _CardToOpen at slot 1 and then calls _OnFinish. It never assigns _CardInfo to _CardToOpen, so the turned card probably keeps whatever Info it had before. The animated path likely sets it during the flip, which the instant branch skips. I'll set _CardToOpen.Info = _CardInfo right before placing it, so the card already shows the right face when it is placed.

In the deal routine, the instant branch calls PlaceCard with the raw _CardIndex. The method already has a trueIndex, which is probably the adjusted slot the animated path targets. The two indices can differ, so the instant placement lands in the wrong slot. I'll pass trueIndex there instead. Tests should check that instant and animated runs give the same final slot and Info for each card, and especially the cases where _CardIndex and trueIndex differ.